The external-user operations against DIRA are still stubs. Registering, removing or checking an external user always fails with a "No Implementado" / "No implementado" message, even when the DIRA URL for external users is configured. This blocks creating and managing external accounts from the user-management page. These three operations should actually call the configured DIRA URL for the user, report success when DIRA confirms it, and otherwise show the DIRA error text with its code in brackets. For example, a refused registration should show "Ha ocurrido un error al grabar/borrar/recuperar usuarios del directorio activo. [4]".

Today AltaDIRA_EXT and BajaDIRA_EXT first check that their external DIRA URL is configured. After that they call TrataERRor with a fixed "No Implementado" text and return False. EstaEnDIRA_EXT appends CodigoDeUsuario to ExecUrl and logs the URL. It then sets MensajeError to "No implementado" and returns False. Nothing ever reaches DIRA, so the external flow (tipo 7, tipoacceso 2) can never succeed.

All three operations need the same steps: open the URL, read the body, and turn the status code into a message. So I will write one protected helper, LlamarDIRA(ExecUrl, ByRef MensajeError). It logs the URL and makes the request through HttpWebRequest. It logs what it received and treats "1" as success. It maps "0", "2", "3", "4" and "5" to Err0 through Err5, and anything else to ErrElse. It then appends the raw reply in brackets. That suffix is what lets the UI show "[4]". I will reuse the existing Err constants so that internal and external errors read alike. The internal functions probably decode the reply the same way inline. I am not touching them for now, but they could share this helper later. Pasting the decoding into each external function would repeat the same Select three times.

Each caller keeps its own URL check and its own Try/Catch. A network failure or an HTTP error status from GetResponse is thrown inside LlamarDIRA and ends up in that caller's exception handler, with the prefix that caller already uses. AltaDIRA_EXT and BajaDIRA_EXT append the user code to ExecUrl themselves. EstaEnDIRA_EXT already appends it before the call, so it just returns the helper's result. In EstaEnDIRA_EXT the URL log now happens inside the helper. In BajaDIRA_EXT I need to make sure a MensajeErrorDira string is declared in that function, as AltaDIRA_EXT does. The helper leaves MensajeError untouched on success, so callers should start it empty.

Tests should pin down a few behaviours. An external registration ends with estado=altaok, and DIRA then reports the user as present. The test's DIRA stub replies "4" for a rejected user. In that case the result shows the Err4 text followed by " [4]" and the URL has no altaok. Internal registration and removal should behave the same, so the shared message format is covered for both paths.